The coroutine in CatEnterExitMovement that waits half a second and then turns the PuppetMaster back on is still called after puppet "mapping weight", which it no longer touches. Its name should say what it actually does, so readers of the cat enter/exit flow aren't misled.

In both branches of the enter/exit logic, whether the cat is leaving (m_IsCurrentCat set to false, Idle_Index 0) or becoming current (m_IsCurrentCat true, Idle_Index 1), I start a coroutine named DelayEnablePuppetMappingWeight. The coroutine waits 0.5 seconds and then sets m_PuppetMaster.enabled to true. Nothing in what I can read of it adjusts a mapping weight, so the name probably describes an earlier approach and now hides what the code does. I'm renaming it to DelayEnablePuppetMaster, and the delay and the enable stay as they are.

This is a pure rename, so behaviour stays the same. The coroutine is private, so both StartCoroutine call sites must change with it. I'm keeping it a direct method call rather than the string overload of StartCoroutine. Because the call is direct, the compiler will catch any caller I miss. I should still search the project for the old name in strings or Invoke calls, but no test is needed for a name change.